When a client's pending instalments are listed from the ledger, the instalment number we report is just the line's cuota copied over. It is not the instalment number actually stored on the ledger lines. Receipt lines behave the same way: their nro_cuota is only another name for cuota. Where the two values differ, the instalment reported on screens and carried into receipts is wrong. We want the listing and receipt lines to carry the real stored instalment number, independent of cuota.

The query that groups a client's instalments (lines with cuota > 0) returns one row per comprobante, cuota and currency, plus cuenta_id when agrupar is set. It fills the nro_cuota column with the grouping value itself, as cuota AS nro_cuota. On the receipt side, recibo_linea exposes nro_cuota as a read-only property that returns cuota. So nothing anywhere reads the ledger's own nro_cuota column, and the two concepts are merged into one number.

The fix is to select the stored value. nro_cuota is not in the GROUP BY, so it needs an aggregate, and MIN(nro_cuota) matches the style of the query's other non-grouped columns such as MIN(vencimiento) and MIN(sucursal_id). Lines inside one group should normally share a nro_cuota. If they differ, MIN picks the lowest one silently. Adding nro_cuota to the grouping instead would split rows and change what callers receive, so I prefer the aggregate. I'm assuming the column exists on libro_diario, since the query now depends on it. NULLs would be ignored by MIN, and a group where every line is NULL would return NULL. Mapping into an Integer probably needs a check.

In recibo_linea, the alias property becomes a real stored property. Wherever receipt lines are built from ledger rows, nro_cuota now has to be set explicitly, and that code still needs a look. I'm also tightening the summary comment so it no longer presents factura_id and nro_cuota as a pair. A test should group lines whose cuota and nro_cuota differ and check that the row reports the stored nro_cuota, while debe, haber and group_concat_id stay unchanged.